Some report screens crash when the report service answers with a response that has no model list. The inventory detail with value report is one of them. An empty or partial response should show as "no records" rather than throwing, so users can keep working with the report.

In this view model, the report fetch assigns `stockReport?.ModelList.ToObservableCollection()` to `InventoryDetailReportItems`. The `?.` guards only against a null `stockReport`. If the report object comes back but its `ModelList` is null, the extension method is still called on a null list. That probably throws and aborts the load. The code around it already copes with a null collection. The foreach falls back to `Enumerable.Empty<InventoryDetailReportItem>()`, and `RecordExist` checks `is null || Count == 0`. So the simplest fix is to extend the null-conditional to `ModelList?.ToObservableCollection()` in both places. I prefer that to wrapping each call in a try/catch or changing the extension method, because it reuses the existing "null means empty" convention.

The same pattern is being fixed in the stock-on-hand and customer payment report view models. One of them also gets a try/finally so the loading dialog is hidden on failure. A test should return a report with a null `ModelList` and check that no exception escapes, that the items stay null and that `RecordExist` is false.